The top ranking list orders players inconsistently when some of them have no rank (a negative rank value). Ranked players and unranked players do not end up in a stable, predictable place relative to each other. Both sort orders should treat ranked versus unranked players consistently, so the displayed leaderboard is reliable.

Each of the two comparison methods handles one case inside an if block and the rest in a final return, where the rankA.CompareTo(rankB) call suggests rankA is probably ranked inside the block and unranked after it. That final return is broken. When rankB is also negative, it returns -1 (or 1 in the second method) no matter what, so comparing two unranked players gives the same sign both ways round. When rankB is non-negative, rankB.CompareTo(rankA) is positive in the first method. That matches the 1 the block already returns for the mirrored pair, so the comparer breaks antisymmetry. Sorting with such a comparer can produce arbitrary orders.

The fix is to swap the two arms of that final ternary. Two unranked players are then compared by value, giving 0 for equal negatives. A lone unranked A gets -1 in the first method and 1 in the second, the exact inverse of what the block returns when B is the unranked one. Keeping the structure and just swapping the arms is the smallest correction.

A test should check that compare(a, b) equals -compare(b, a) for every pairing of ranked and unranked players, in both methods. It should also check that two unranked players with equal values compare as 0.